The `Num` identity column on this LINQ to SQL entity is not mapped as the primary key. Because of that, updates and deletes of these rows through the DataContext cannot identify the row, and the identity value is re-read after every update even though it never changes. Make `Num` work as the entity's key.

Right now `Num` is mapped with IsDbGenerated and AutoSync.Always, and it is not marked as the primary key. LINQ to SQL needs a primary key member to track identity. Without one, the entity is probably treated as read-only, so SubmitChanges cannot issue UPDATE or DELETE for it. The identity column is the natural key, so I'm adding IsPrimaryKey = true. Once it is the key, AutoSync.Always is more than needed, because an identity value only changes on insert. AutoSync.OnInsert still back-fills the generated value after each insert and avoids a pointless reload after each update. I'm updating the summary comment to say the same.

It still needs checking whether some other member of this class already carries IsPrimaryKey, because a composite key would change the meaning. A test should insert a row and check that `Num` is no longer 0. It should then update and delete that same entity and check that both go through.